Several UI scripts in the Gameplay.UI namespace use cryptic short names for parameters and local variables. Examples are `arg0`, `rqs`, `rs` and `v`. In one collectables handler a count of items still not found is named `foundCollectables`, which says the opposite of what it holds. These names slow down anyone reading or changing the level-completion and hint logic. I want these identifiers renamed so they say what they hold, with no change in behaviour. This should cover the next-level button script and the neighbouring UI scripts.

In this button script, `OnFindableFound` takes a parameter called `arg0`, which looks like an auto-generated stub name. `UpdateButtonState` and the hint-showing method each read `_lc.CompletionRequirements` into a local called `rqs`. They then branch on `MinObjectsCount > 0` and check `RequiredSets` and `RequiredObjects` for completion, or choose between `HintMinObjectsKey` and `HintTargetObjectsKey`. None of this logic is wrong. The abbreviations just make a reader decode what the variable is before the conditions make sense.

I'll rename the parameter to `findable` and both locals to `requirements`. The renames are purely local. `rqs` is declared separately in each method and never escapes, so nothing outside the file is affected. I'm deliberately not rewriting the logic. One line in `UpdateButtonState` still reads `_lc.CompletionRequirements.MinObjectsCount` directly instead of going through the local. I could route it through `requirements`, but I'm keeping this a name-only pass so behaviour stays obviously unchanged. The same goes for the `_` lambda parameter in the DOTween setter.

The same treatment applies next door. In the collectables handler, `foundCollectables` becomes `remainingCollectables`, because it counts `!c.IsFound`. In the level interface, `arg0`, `rs`, `v` and the `obj`/`findableObject` pair get descriptive names, and a two-step LINQ-to-list is collapsed into one expression. Since the code only does renames, no new test is needed. I'll check that everything compiles. I'll also confirm that the level-complete button still enables exactly when all required sets and objects are done, and that the hint still picks the correct localization term.